There is no test for throwing a grenade while the cat stands still. The wanted behaviour is that the grenade does not fire until a direction is given, and then flies the way the cat is pushed. We want this pinned down so later changes to the combo or the input handling cannot quietly break it.

The tests build on the TUTQUARK level and already have Hold and Press for quark combos and Input.SetAxis for the stick. The existing grenade coverage probably assumes the cat is moving. From a standstill there is no facing to borrow, so the combo waits for input. I want a test that holds and presses DTU with the stick at rest, then asserts that no GrenadeScript exists yet. That shows the throw is waiting rather than going off at once in some default direction.

Next the test pushes Horizontal to -1 and uses Game.Until to wait up to 60 for a grenade to appear. It then releases the axis so later tests are not left with a held stick. I check that the grenade's target.x is less than the cat's x, which is the leftward case. Left is the better case to pin because a default direction would more likely be rightward. Last, Engine.errors must be empty.